In the engine config loading code, the local that holds the organization-service-factory setting has a name suggesting it is a resolved or activated type, when it is really the config element carrying a type name. That misleads readers of the factory-resolution logic. It should be named for what it holds, with no change in behaviour.

Right now the loader copies the CRM connection into engineConfig, then reads configSection.OrganizationServiceFactory into a local called orgSvcFactoryActType. It checks that local for null and reads its TypeName string before trying to resolve a factory. The "ActType" suffix reads like an already-resolved Type, or something activator-related. In fact it is the configuration element, and the real type name only appears one step later. When the next line then declares orgSvcFactoryTypeName, a reader has to stop and work out which of the two is the actual type. Renaming the local to orgSvcFactoryElement fixes that, and the change stays inside this method.

I'm not renaming the OrganizationServiceFactory property itself, because it is probably referenced elsewhere and that would widen the change for little gain. The logic stays exactly as it is. A null element is still skipped, so the engine config keeps its null factory type. An empty TypeName is still skipped. An unknown or non-factory name is still ignored rather than thrown. Existing tests covering those three paths should pass untouched, and there is no new behaviour to pin down.